The vehicle mapping profile in the ISU vehicle adapter is inconsistent and a little sloppy. The XML doc comment on the registration override has a stray extra ">" in its remarks tag. The lambda parameter for member options is sometimes named "opt", sometimes "_", and once "o". The mismatched names make the mapping harder to scan and review, and the doc comment is malformed. I want the comment fixed and one naming style used throughout the profile, with no change to how vehicles are mapped. A similar misspelled lambda name in the routing adapter's connection-string builder should be tidied too.

Right now OnRegisterMappings builds one map from DataModel.Vehicle to Libs.DataModels.Vehicle. Half of the ForMember calls name the options parameter "opt". PlateNumber, SubSystemID, Type and Status use a discard-style "_", and Position uses "o". That "_" is misleading, because the parameter is not discarded: MapFrom is called on it. The remarks tag above the method reads "<remarks>>", which leaves a stray character in the documentation text. None of this changes behaviour. It is noise that makes the mixed mapping sources harder to read. Some members come from the source vehicle, and some come from config values such as config.SubSystemID, config.VehicleType and config.VehicleStatus.

The fix is to rename every options parameter to "opt", matching the style the calls already use most often, and to drop the extra ">" from the remarks tag. I am keeping the existing lambda bodies exactly as they are. That covers the Longitude parse with CultureInfo.InvariantCulture, the int.Parse of Angle, and the UnixTimeToDateTime conversions. The goal is a pure readability change, and touching the parsing would mix a behavioural change into a cosmetic one. The comment says angle and timestamp use the current culture. Whether that is right is a separate question, and I leave it alone here.

In the routing adapter, GetMisticConnectionString names its lambda parameter "misticCOnnection", with an odd capital O. I am renaming it to "misticConnection" so the spelling is consistent. The connection string it builds stays the same. These renames are local to their lambdas, so nothing else needs updating. No new test is strictly needed. Any existing AutoMapper configuration assertion and mapping tests for Vehicle should still pass unchanged. If one is missing, it is worth having a test that maps a sample vehicle and checks ExternalCode, PlateNumber, Position, and the three config-driven fields. That pins the behaviour as unchanged.